The intro's story image is tinted with an RGB value of 128 on each channel. Unity's Color takes channels from 0 to 1, so the image comes out washed-out or overbright instead of in its own colours. Make the story show its texture's real colours while it fades in and out.

In Update, the intro sets story.guiTexture.color on every frame. Before 8 seconds the alpha ramps as fadeTimer/4. Between 8 and 10 seconds both the story and the black fade overlay set their alpha to (10-fadeTimer)/2. Both of the story branches build the colour as new Color(128, 128, 128, alpha). Color is a float type whose channels run from 0 to 1, so 128 is far outside that range. For a GUITexture, a grey of 0.5 means the texture is drawn unchanged. The fix is to use 0.5F for the r, g and b channels in both branches.

Only the RGB values change. The alpha ramps and the fade overlay's black colour stay as they are. I also correct the comment so it describes the 0.5 convention, not the range mistake. A test on the intro should assert that Story's colour red channel equals 0.5 soon after start. It should also assert that the alpha is still close to 0, so the fade timing is checked as well.